Running out of time on the last level of an episode leaves the game in a bad state. The out-of-time offer hides itself there, but the HUD stays disabled and sound stays muted, so the player is left with no controls on screen and no audio. In that case the player should get the HUD back, with no background and sound still on. The map route for the player marker should also begin exactly at the player and end at the target's drop spot, not somewhere else along the junction chain.

In OutOfTimeEventListner the handler calls DisableHud first. When UserPrefs.currentLevel+1 is greater than 16, it deactivates its own game object, but it then falls through into the normal path: EnableBackground and the audio handling. The comment already says as much: the popup hides, yet the HUD stays off and sound stays muted. The fix is to call EnableHud in that branch and return at once, so the background and sound steps never run. I could instead try to undo each step after the fact, but an early return is simpler and leaves nothing to restore.

In the map path code, CreatePathPosition takes only two signal indices, yet it places start and end points around the junction chain. So its endpoints cannot follow the transforms each caller is working with. I'll pass them in. The route update branches pass player and target. The GetPath branches pass _startPosition and _targetPosition. Every call site has to change together, since the signature changes.

For tests, the out-of-time case sets currentLevel to 16, which is the first level where currentLevel+1 passes 16. It should assert that the state is LEVELOUTOFTIME, that OutOfTime(Clone) is hidden, that the HUD is shown, that the background is not shown, and that UserPrefs.isSound is still true. For the path, I'll call map.GetPath from CareerLevel2 to DropPoint3. The first point should equal the start position, and the last should be ten units along the target's forward from its position. I'll also check that a mission places the car at its MissionSpawn point. The license-upgrade test triggers DropPoint0 a second time before waiting. I still need to confirm why the flow needs that now.